Several names in the network request code are misleading. A flag called `status` really tracks whether a request has finished, even through cancellation. Reconnect setters take a vague `flag` parameter, and a `_response` local holds the "inspection" settings. These should be renamed so readers stop misreading them, with no change in behaviour.

In `Request`, the bool `status` starts as false in the constructor. It becomes true after `onSuccess` runs, and also when the user picks the cancel button and `onFail` runs. `HasFinished` returns it. The name suggests success or failure, but a cancelled request sets it true too, so it really means "done". I'll rename it `finished` to match `HasFinished`. I'll keep that public method as it is so callers don't change. `SetReconnect(bool flag)` gets the parameter name `reconnect`. For consistency, I'll make it the same in the interface and in the other implementer, which has an empty body. The URL-loading method's `_response` local becomes `inspection`, after the key it reads.

The `(IDictionary)` cast before `onSuccess(json)` looks redundant. I'm dropping it, but only if `json`'s declared type already fits the `OnSuccessCallBack` parameter; the compiler will tell me. Renaming a parameter only breaks callers that pass it by name as `flag:`, so I'll search for that. A test should check that `HasFinished` is false at first, true after a successful parse, and true after cancel. It should stay false when an error goes through `ShowError` and nothing is cancelled.